Two account reports go wrong when a bill has more than one item line. The purchase day book adds a bill's paid and credit amounts once per item line, so its totals grow with every extra line. The market-wise sales report writes every item of an invoice into the same row, so only the last item shows. Each bill's money should count once in the day book totals, while all its lines stay listed. Every item of a market-wise invoice should get its own row, in order.

In report_module, the day-book loop copies each item line into dtsaletemp. For every row it adds CDbl(rw("credit")) to cash_cr_amt and, when the debit is not blank, adds the debit to cash_dr_amt. Paid and credit belong to the bill, though, and they are repeated on each of its lines. A two-line bill is therefore counted twice. Lines of the same invoice arrive one after another in dtsaletemp, so I can treat a row as the bill's first line when the table is empty or its last row has a different invoice_no. The amounts are added only on that first line. Every line is still appended, so the listing stays whole.

The market-wise code runs i from 0 to Count - 2 over the hidden grid dtgrep. For each invoice it loops over the dtsaledet rows and overwrites the item_name and qty cells of the same grid row, so only the last item is kept. I want one grid row per detail row. Inserting rows while walking forward would shift the rows I have not reached yet. So I walk i downward and take the detail rows in reverse order. The last detail row fills row i, and each earlier one is written to a copy of row i inserted above it, so the items end up in their original order. A one-item invoice inserts nothing and behaves as before. The summary comment needs the same correction.

The tests give invoice P2 a second purchase line, Salt. The day book must list Salt and show cp = 840, dp = 750 and cbp = 90. In the market-wise test, sale 1 at MG Road gets a Salt line, and dtMarketwise_sale must read exactly "Rice 2", "Salt 3".